Two name helpers in the Teigha.DatabaseServices code mis-handle ordinary input. Stripping a file extension fails when the semicolon-separated extension list has spaces around its entries, e.g. "dwg; dxf". The layout-block check misses model space and is case-sensitive for paper-space names, so those blocks are misclassified.

The extension-stripping helper splits the extensions string on ';' and prepends a dot to each piece. Any whitespace in a piece stays there, so an entry like " dxf" becomes ". dxf" and never matches the end of the file name. The fix is to trim each piece. The comparison is already InvariantCultureIgnoreCase, so case is not the issue. One edge case probably needs a look: an empty piece, as from a trailing ';', trims to "" and yields a bare "." that still matches names ending in a dot. That behavior is the same as today's.

The layout-name check only tests StartsWith(BlockPaperSpaceName), using the default culture-sensitive, case-sensitive comparison. Model space is a layout block too, yet it never matches, and neither does a paper-space name in different casing. I'll add an ordinal, case-insensitive equality against BlockTableRecord.ModelSpace and make the prefix test ordinal and case-insensitive as well. That is simpler than normalizing the name up front, and it avoids culture surprises.

Tests should cover:
- extension lists with padded entries,
- the model-space name in mixed case, which should now return true,
- paper-space names with a suffix in a different case,
- null or empty input, which should still return false.

Callers that assume this check excludes model space need review.